The shell's handler for project settings changes maps each custom-field setting type to its reference property, but it is written against the old `CustomFieldNName` names of `ProjectSettingsType`. Those members have been renamed to `CustomField1` through `CustomField9`, so this file no longer builds. The handler should compile against the current enum and keep mapping each custom field to the same reference property as before.

The handler switches on `e.ProjectSettingsType` and, for each of the nine custom-field cases, sets `customFieldProperty` to the matching `ReferencePropertyDescriptor.CustomField1` through `CustomField9`. Any other settings type leaves `customFieldProperty` null, as the nearby comment notes. The case labels still say `CustomField1Name` through `CustomField9Name`. Those enum members have probably been renamed to `CustomField1` through `CustomField9` elsewhere in this change set, so the labels no longer resolve. The fix is to update the nine labels and leave the descriptor assignments and the fall-through-to-null behaviour alone.

I considered keeping the old names as obsolete aliases in the enum so callers would not need to change. I'm against it: aliases would sit next to the new names with the same underlying values, and every further switch could pick either one. Renaming at each use site is cleaner. Before finishing I still need to search the project for any other remaining `CustomField…Name` references, for example in settings persistence, UI label lookups or other event handlers. I also need to confirm that the renamed members keep their numeric values if they are ever stored or serialized. A test should raise a settings-changed event for each of the nine custom-field types and check that the correct `ReferencePropertyDescriptor` comes out. It should also check that a non-custom-field settings type still leaves the property null.